When a new strategic objective is inserted, the key the database generates for it never reaches the application. The in-memory list and this object keep no objective code, so the inclusion log entry and any follow-up operation cannot refer to the newly created record.

In the insert loop, each item of ListObjetivo is copied into the object's fields. CNPJ, PPA year, name and deactivation date are passed as parameters to dbo.pi_Objetivo_estrategico, and then GravarLogEvento(Evento.Inclusao) runs. Nothing returns the identity the procedure creates, so this.cdObjetivo and ListObjetivo[i].CdObjetivo stay unset. The log and any later update or delete on that item therefore have no usable key. I have to confirm that the procedure declares @cd_objetivo as an OUTPUT parameter and assigns it the new identity. If it doesn't, the procedure needs that too.

I'll register @cd_objetivo as an Int output parameter with size 4 before executing, alongside the existing _ixvivexAddParametro calls. After execution I read its value back into this.cdObjetivo and write it onto the list item before the log call, so the log sees the real code. Re-querying by name and CNPJ afterwards would be fragile and costs an extra round trip. I need to check whether Dados clears Parametros between loop iterations, or re-adding the parameter will collide. A null output value would make the conversion throw. A test should insert several objectives and assert that each list item ends up with the distinct code the database assigned.